RFC 1123 date strings produced from a DateTimeOffset carry a malformed zone offset. A positive offset such as +02:00 gets no sign, and a negative one such as -05:30 comes out as "-05-30". Offsets should be written as a signed four-digit "hhmm", such as "+0200" or "-0530", so other mail and HTTP tooling can parse them.

In the RFC1123DateTime branch of ToString for a DateTimeOffset, a zero offset is appended as "-0000". Any other offset is built by formatting Offset.Hours and Offset.Minutes separately with "00". Both components carry the offset's sign, so a negative offset with minutes gets a minus on each part. A positive offset gets no sign at all, so +02:00 comes out as "0200". I keep the "-0000" special case and otherwise prefix "-" or "+" depending on whether Offset is below TimeSpan.Zero. Then I append Offset.ToString("hhmm"). A custom TimeSpan format does not print the sign, so this gives the magnitude without needing Math.Abs on each part.

A minutes-only negative offset such as -00:30 has Hours of zero but Minutes non-zero. It skips the zero branch and should give "-0030". The comment on the branch needs updating too. The tests should pin "-0530" for -05:30 and "+0200" for +02:00, checked against the full expected string, including the date and time text before the offset.